The file scanner is fragile in several everyday situations. Extensions match only in the exact case typed, so files like "MOVIE.AVI" are missed when the filter says "avi". Scanning a folder that does not exist crashes the app and leaves the wait cursor showing. "Copy Selected" with nothing checked throws instead of doing nothing. Clicking Scan IMDB or Scan Files while an IMDB lookup is still running (even one already cancelled) either throws or rebuilds the list under the running lookup. Each of these should instead be handled gracefully, without crashing.

The filename regex is built from the extension box as "^(?<Movie>.*)(ext1|ext2)$" with no options, so matching is case-sensitive. Passing RegexOptions.IgnoreCase is the smallest fix. Lower-casing the filename would also affect the captured Movie group and the phrase built from it. In btnScanFolder_Click, populateFilenames runs bare between setting the wait cursor and restoring Cursors.Default. A missing directory probably throws from the directory enumeration, which skips the restore and takes the app down. I will wrap the call in try/catch, show "error scanning folder:" plus the message, and let the cursor reset run afterward either way.

The copy handler calls Clipboard.SetText on whatever the StringBuilder holds. The existing comment already admits this throws on an empty string when no row is checked. Guarding on stb.Length > 0 leaves the clipboard untouched, which seems right. Clearing it would surprise the user. The lookup button calls RunWorkerAsync, which throws if the worker is still busy, and cancelling does not clear IsBusy until the worker actually finishes. So I will return early on backgroundWorker1.IsBusy. I will not cancel and restart, because scanitems is cleared and refilled at the top of that handler, and the running worker is still reading it. The same guard goes in btnScanFolder_Click. The lookupSelectedMovies doc says scanitems keys are ListView indexes, and a rescan would repopulate the list and invalidate those keys. I will update that doc comment and drop the stale RunWorkerAsync warning.

Disabling the buttons would also work, but it means re-enabling them in the completion handler on every path. The silent early return is simpler and matches the cancel button's existing visibility handling. Tests should check four things. A scan of a missing folder shows the error dialog and leaves the cursor at Default. Copy with nothing checked leaves earlier clipboard text intact. Clicking Scan IMDB and Scan Files during a long lookup changes nothing, and the row count stays the same. An upper-case extension test would be worth adding too.